Several arithmetic expressions in the avatar data code carry casts that add nothing, such as casting every operand to long in the level-cost formula, casting both sides of the HP/MP ratio to float, and casting a ushort level to int before subtracting one. This clutter makes it hard to see which conversions actually guard against integer overflow or integer division. I want these expressions reduced to the conversions that matter, with results that stay exactly the same. The same cleanup is happening in the related battle and item code.

In the level formula below the 500-based branch, the code computes retVal by casting nLevel to long three times before multiplying by 6, then caps the result at 2000000000. Multiplication associates left to right, so a single long operand early in the chain is enough. With one cast, the first product is already long and every later product stays long. I keep the cast on the second factor, which means nLevel * (long)nLevel * nLevel * 6 is long from the first multiply onward. Dropping all the casts would change behaviour, because an int cube overflows long before the cap applies. The cap comparison and the clamp stay as they are.

For hpScale and mpScale, the divisor is already cast to float, so casting the numerator as well is redundant. GetHp() / (float)oldHp is a float division either way. The oldHp != 0 and oldMp != 0 guards that fall back to 1 are unchanged. In GetAvatarCard, wLevel is a ushort, and subtracting 1 already promotes it to int. So (wLevel - 1) matches the old (((int)wLevel) - 1), including the signed -1 it yields when wLevel is 0. The Ghost, TriggerManager, BattleScene, BattleInfoMediator and ItemManager edits follow the same rule: keep only the conversion that decides the type of the operation. In the HP-percentage comparisons there, the left side keeps using 10000 and GetMaxHp() on the right, so the comparison is probably already done in long. That is worth confirming against the declared types.

A test should show the behaviour is unchanged. It should check retVal for a level large enough that an int cube would overflow, and for levels on both sides of the 2000000000 cap. It should check the HP/MP rescale for a partial ratio and for a zero max, and the GetAvatarCard attribute values at wLevel 0 and 1.